In CardBrain, a few names make the code hard to follow. The local holding the current player's object in the turn-start code is called `tnode`, and `seeThis` and `raiseThis` take string parameters named `l1` and `l2` that say nothing about what they carry. Readers should be able to tell what each value means without tracing callers. Behaviour and log output must not change.

In the turn-start code, `gameObjectForPlayer(pf)` returns the player's game object. It is stored in `tnode`, which reads like a tree node, and then used to fetch the `SeatAvatar` component. I'll call it `playerObject` instead. `seeThis` and `raiseThis` both take a seat number plus two strings, `l1` and `l2`, and only print them. From how these are probably called, the first string is the amount seen or raised and the second is the player's bank after the action. So I'll name them `amount` and `bankAfter`. I should confirm that against the callers before settling on those names.

This is a pure rename. The printed messages keep exactly the same text and order, so nothing observable changes. Because both methods are `public virtual`, I still need to check two things. First, whether any subclass overrides them and should take the same parameter names for consistency. Second, whether any caller passes `l1:` or `l2:` as named arguments, since those calls would stop compiling. There is no behaviour to test beyond the project still building.